The message-framing code in the pipe client reads the length prefix in a roundabout way. It copies the first byte into a temporary array and then indexes that array three more times. This makes the framing logic harder to read. It should be simplified without changing how messages are split out of the incoming buffer.

Right now, once `_incomingMessageBuffer` holds more than one byte, the code copies the first byte into an array with `GetRange(0, 1).ToArray()` and assigns it to `len`. After that, it ignores `len` and keeps reading `contentLength[0]`. It does this in the completeness check, the `GetRange` that builds `returnData`, and the `RemoveRange`. Allocating an array to read one byte is pointless, and declaring a local that is never used invites confusion. I'll read `_incomingMessageBuffer[0]` straight into `len` and use `len + 1` in all three places.

The behaviour has to stay exactly the same. The outer `Count() > 1` guard stays. A full frame is still one length byte plus `len` bytes, returned with its prefix and then removed. If the frame is incomplete, the buffer is left untouched. A zero length byte behaves as before. This is part of a wider tidy-up that also renames a menu item and moves constants. A test should cover three cases: a split frame, an exact frame, and two frames back-to-back. It should check the returned bytes and the buffer that remains.